Reading the switch-light settings over NFC does not behave like the dim-line read, even though both are meant to follow the same flow. The switch-light read should tag and handle its reply exactly as the dim-line read does, so that reading a configured tag returns its values reliably.

Read_SwitchLight follows the same steps as Read_adjust_DimLine, with command 0x0E and code 24, except in one place. It calls vNFCRead first and only then sets flag_read_ok to 24, and its own doc comment points this out as a difference. Whatever handles the reply during or right after vNFCRead probably checks flag_read_ok to decide how to read the data. If so, a switch-light reply is checked against whatever code was left over from the previous operation, and the read is reported as failed or its data goes unused. I still need to confirm how vNFCRead and the reply handler use the flag.

The fix is to set flag_read_ok to 24 just before vNFCRead, matching the dim-line path. The alternatives would be to pass the code into vNFCRead or to patch the flag in the reply handler, but either touches shared code for one caller. flag_send is still cleared after the read. The comment should drop the remark about the flag being set after the read. A test should configure a tag, change the switch-light values on the form, read them back and check that the stored values return and the log shows the read succeeding.